Several pinned-pointer variables in the HDR interop code carry names that describe the wrong buffer. The pointer to the caller's `hdrBuff` output (and to the freshly allocated `bufImage`) is called `imagesBufferPointer`, although `imagesBuffer` is a different argument passed right beside it. In the TIFF decoding path, the pointer to `pixDim` is called `pImage`. Someone reading these calls can easily assume the wrong buffer is being handed to the native side. The names should say which buffer each pointer points to. Behaviour must not change.

Three `GenerateHdr` wrappers pin a byte array and pass the pointer as the last argument. Two of them pin `hdrBuff`, and the third pins a local `bufImage` that it returns. In all three the pointer is named `imagesBufferPointer`, yet the same call also receives `imagesBuffer` and `pixDim`. The comment in the first wrapper says `hdrBuff` is the output and is passed as the destination pointer, and that `imagesBuffer` is pinned by the overload being called. So the name contradicts the comment and invites a mix-up between input and output. In the TIFF path, `fixed (float* pImage = & pixDim [0])` gives the name of an image to a pixel-dimension array. The real image buffer there is `imgBufPtr`.

The fix is purely a renaming. In the wrappers I use `hdrBufferPointer`, which fits the `hdrBuff` arguments exactly and still reads correctly for `bufImage`, since that buffer is the HDR output returned to the caller. I keep the same name across all three wrappers, so the identical call sites stay uniform. The other option, naming the `bufImage` pointer after its local, would make that one overload differ from the other two for no real gain. For the TIFF path I use `pixDimPtr`, which matches the existing `imgBufPtr` style. A similar rename is happening elsewhere, where `dummy` becomes `retPtr` and `index` becomes `bufLen`, so this is part of one consistent cleanup.

Each rename only has to update the declaration and its single use inside the `fixed` block. Pinning, argument order and exception handling are untouched. No new tests are needed. The existing tests should still pass, and the build is the main check that no reference to an old name is left behind.